The derived-field calculations in the quote cache are hard to read. Book-price zero handling, amplitude, level-2 commission difference and ratio, and level-1 commission difference and ratio all use throwaway local names such as aa, bb, cc, dd, ee, ez and a1. Someone checking these formulas against the comments has to keep track of which letter means high, low, buy, sell, bid total or ask total. I want the locals named for what they hold, so the arithmetic reads like the comments beside it. Every computed value and the conditions that guard it must stay exactly as they are.

Several blocks in this cache method build derived quote fields in new_dic. For the book-price fields up to ask_price_10, a value that parses to exactly 0 is replaced with FieldValue.bad_value. Amplitude is (high − low) / latestPreClose × 100, computed only when latestPreClose > 0. Level2commission_difference is buy minus sell, and Level2commission_ratio is that difference over the total × 100, computed only when the total is greater than 0. The level-1 pair sums the Level1BidFields and Level1AskFields cells, skipping NaN. It then stores the difference and, when the total is positive, the difference × 100 divided by the total. All of these use names like aa, bb, cc, ee, dd, ez and a1, and aa means something different in each block.

The logic is correct. The problem is only readability. Checking the comment's example (buy 300, sell 100 gives a difference of 200 and a ratio of 50) against code written as cc / ee * 100 means translating letters back into meaning. In the level-1 block it is worse: ez already holds the × 100 factor, while dd is the unscaled total, and nothing in those names tells you so.

I am going to rename the locals in place: bookPrice, highValue/lowValue, buyCount/sellCount with difference/total, and bidTotal/askTotal with total and scaledDifference. The per-row cell becomes cell. I considered pulling the two nearly identical level-1 summing loops into a shared helper, or merging the level-1 and level-2 ratio code, because the duplication is obvious. I am not doing that here. It would change the shape of the try blocks and how errors inside each loop are handled. A pure rename can be checked by eye, and that is what this task asks for.

Edge cases to watch while renaming. Each block declares its own locals inside its own scope, so reusing total in both the level-2 and level-1 blocks is fine as long as the scopes stay separate. I must not move any declaration outward. bookPrice has to keep its NaN initial value, and highValue, lowValue, buyCount and sellCount keep 0. Those initial values never matter, because TryValueAsDouble must assign its out parameter before it returns. The level-1 difference stays written out as bidTotal − askTotal rather than being derived from scaledDifference, which keeps the floating-point result identical. The guards stay total > 0 and latestPreClose > 0, so a zero total still leaves the ratio fields unset.

Nothing outside these blocks should need to change. All the renamed identifiers are method locals, and QuoteFields, FieldValue and the column lookup through DataColumnIndexs are untouched. I will still search the method for any later reference to the old names that I might miss in the scattered blank-line sections, since a leftover aa would fail to compile.

Tests should pin down the behaviour and not the names. A zero book price becomes bad_value. High 12, low 10 with preClose 10 gives amplitude 20. Level-2 buy 300 and sell 100 gives a difference of 200 and a ratio of 50. Level-1 bid and ask cells that include NaN or missing columns give the same difference and a ratio of 50 for totals of 300 and 100. Zero totals and a zero preClose leave the ratio and amplitude fields absent. If these pass unchanged before and after the rename, the refactor is behaviour-preserving.